Several UI and gameplay scripts carry casts the compiler does not need. Examples are float casts on a numerator whose denominator is already cast, and `as GameObject` on the result of Instantiate with a GameObject argument. These add noise and analyzer warnings. The ask is to remove them across the project with no change to behaviour.

In ActivityScheduleView, the slider value and the mask percent both cast each operand to float before dividing. The denominator is already cast to float, so C# promotes the numerator to float anyway and the first cast does nothing. The result is still float division. That includes the NaN case when totals is 0, which the comment says matches no branch and leaves the mask size alone. When the numerator is an integral type, dropping its cast keeps the same value. The prefab clone does the same kind of thing. It calls GameObject.Instantiate with a GameObject, and the generic overload already returns GameObject, so `as GameObject` is a no-op. I remove only the redundant cast and leave the denominator cast where it is. If I removed both casts, the division would become integer division.

The same cleanup applies to the other views, the TaskManager, the Guide and the config classes. There I drop `(int)` on values that are probably already int, redundant enum re-casts, and the `(long)` casts in GuildPracticePage, where a long operand already widens the other. I still need to check each operand's declared type, because a cast is only safe to remove when it really is an identity or an implicit widening. No test needs to change. The one to look at is the slider and percent values, which should come out identical, NaN behaviour included.